In the sprite extraction setup, the boolean lists that drive the optional per-index behaviour have names that don't match their use. The helper list that marks entries in lstFlags06 is named as a "sections format" list, and the lists passed to the eighth, ninth and fourteenth OptionalActions carry "SectionsFormat07/08/09" names that line up with neither the actions nor the flag list already used for batch 6. This makes it easy to wire the wrong list to the wrong decode call. Please give these lists consistent flag-style names. Extraction output must stay exactly the same.

Right now the method builds several boolean lists that tell OptionalActions which data indices need special handling. Only one of them follows a flag naming style: lstFlags06, which is filled from lstSectionsFormat06B (indices 0 to 3) and passed with lstSpriteConcatenationInfo06 into optActions06. The other three are lstSectionsFormat07, lstSectionsFormat08 and lstSectionsFormat09. They feed optActions08, optActions09 and optActions14 alongside lstTexturePositionExtra06, 07 and 12. So the number in each name matches neither the action it configures nor the extra-position list it travels with. Reading the wiring means tracing every list by hand, and the "SectionsFormat" wording hides that these are per-index on/off flags.

The fix is a rename only, and it follows the convention lstFlags06 already sets. The helper list for batch 6 becomes lstFlags06B, so it clearly belongs to lstFlags06. The three other lists become lstFlags08, lstFlags11 and lstFlags17, and each keeps its B or C helper with the same suffix. I am not touching list contents, sizes or the order in which they are built. I also considered renumbering them to match the optActions numbers. But optActions already has its own sequence, and matching it would make the flag names depend on that sequence. A distinct lstFlags series keeps these lists recognisable as flag lists. It also stops them colliding with the old SectionsFormat numbers. Before settling on 08, 11 and 17, I still need to check that no other lstFlags variable elsewhere in the method already uses those suffixes.

There is one subtlety to keep. The list that becomes lstFlags08C is just another reference to the list that becomes lstFlags08B, not a copy. The loops that append 0 to 31 and 53 to 69 therefore extend the same list that starts out holding 71. After the rename, lstFlags08 must still end up with 81 entries (indices 0 to 80), true at 0–31, 53–69 and 71, and false at 32–52, 70 and 72–80. I will rename both references together and keep the alias, so I don't change this by accident.

The other lists need the same care. lstFlags11 has 26 entries (0 to 25), and index 3 stays false because its helper skips from 2 to 4. lstFlags17 has 81 entries, true at 0, 4, 17, 19, 49 and 50. lstFlags06 keeps 0 to 3 set. Every foreach that writes into a flag list has to point at the renamed list, not at a stale name. Because the declarations change, the compiler will catch any reference I miss, and that is the main safety net for a rename like this.

Beyond the declarations and their fill loops, the only other places to update are the three OptionalActions constructors. optActions08 takes lstFlags08 with lstTexturePositionExtra06, optActions09 takes lstFlags11 with lstTexturePositionExtra07, and optActions14 takes lstFlags17 with lstTexturePositionExtra12. The comments above each block still describe what the flags mean, so they can stay as they are. I should still search the rest of the project for the old SectionsFormat names, in case something outside this method refers to them.

To verify, the build has to succeed with none of the old names left. Beyond that, the extracted assets should match what the method produced before the rename, bitmap for bitmap, for the batches that use optActions06, 08, 09 and 14. A focused check could also confirm that each flag list's length and set of true indices are exactly as listed above. That would catch a stray edit to a loop bound hiding inside the rename.